On devices whose locale writes decimal commas, country detection builds a geonames lookup URL with commas in the latitude and longitude. The service cannot read those numbers. Detection also leaves the location service running when it times out or fails. The lookup should always send point-decimal coordinates, and location should be switched off on those failure paths.

In the coroutine in CountryDetection, lat and lng are clamped and then joined into gpsURL by plain string concatenation. That formats each float with the current culture, so in a locale such as German the query reads "lat=48,1". The geonames countryCode endpoint expects point decimals and will probably reject such a value or misread it. The fix is to format each clamped value with CultureInfo.InvariantCulture. This is the same approach the other files take for the multiplayer position strings, and it is better than changing the thread culture globally, which would affect unrelated UI text. The 0,0 "no fix" check compares floats, not strings, so it stays as it is.

In the same coroutine, the timeout branch and the LocationServiceStatus.Failed branch both yield break. Neither stops Input.location, so GPS can keep running and draining battery. I'll call Input.location.Stop() before each early exit. A test should set a comma-decimal CurrentCulture, as the multiplayer test does, and assert that the URL has point decimals and no commas.